A push notification that carries the app://updatepurchases link does nothing today, and there is no way to deliver one to the player from the command line. When the map starts, the player should follow such a link: fetch the purchase record, store it, and report the cipher error it runs into.

The player probably has a deep-link handler for app:// links, but nothing feeds it a push payload at launch. So a push that should refresh purchases is never acted on, and the existing content tests cannot exercise that path. I want the player to accept a `--push` argument, hold the link, and hand it to the handler once the map has started rather than at parse time. Earlier, the data and server pieces the handler relies on are probably not ready. The parsing, the deferred dispatch and the hook into the map-start sequence still need a look in the player code.

The test mirrors the neighbouring ones. A first run of 60 frames prepares a data folder. A second run of 120 frames with `--server --push app://updatepurchases` should log a server GET under /purchases/ and write Data/jsons/paywall.json. Since the record cipher is unavailable, it should also log the exact NotSupportedException text, which pins down that the fetch happened but decoding fails loudly rather than silently.